The comments on UpdatePassingMidNightServicesTo24Plus say trip times are minutes and that 720 means 12 hours. The times are actually HHmm numbers, so the comments mislead anyone reading or changing the midnight-crossing logic. They should describe the real units and what the arithmetic does.

The summary on UpdatePassingMidNightServicesTo24Plus says times are in minutes and that a last arrival more than 720 before the first departure, read as 12 hours, marks a trip crossing midnight. The inline note says 60 * 40 adds 2400 minutes to each later time. Both describe the values as minutes, but the times are HHmm numbers, with 09:05 stored as 905. Adding 60 * 40, which is 2400, to ArrivalTime and DepartureTime works because 2400 in HHmm means 24 hours: 00:10, stored as 10, becomes 2410. The "minutes" reading would make it a 40-hour shift, which is wrong.

I am changing only the comments and leaving the arithmetic alone. The 720 threshold, taken as a difference of HHmm numbers, is roughly 7 hours rather than 12. Retuning it would change which trips roll over, so that is a separate decision. For now I just document it honestly. The wording should give the HHmm example and the concrete 10 to 2410 case. A test could pin that a time stored as 10 after a midnight crossing comes out as 2410.